When a UI traverser is activated, its first selection can be dropped because the navigation delay also blocks it, so nothing is highlighted. Traversers whose ID is above 1 also never respond to their own player's input. Both should work.

Right now `advance` returns early whenever `Time.time - timeActivated` is less than `timeBeforeFirstAcceptAllowed`, whatever the direction. The call that sets the initial selection uses `Dir.none`. If it comes right after activation, it is swallowed and the menu starts with nothing selected. The delay is there to stop stray directional input carried over from before activation, not to block the programmatic initial pick. So I'll exempt `Dir.none` from the check and leave real directions gated as before. I could reset `timeActivated` or defer the initial call instead, but that spreads timing logic around for no gain.

The player setup always grabs Rewired players 0 and 1. A traverser with ID 2 or higher therefore has no matching player in `players`, and any later indexing by ID probably misses or fails. I'll loop up to `Mathf.Max(2, ID + 1)`, which keeps the old two-player minimum and adds the traverser's own slot. That still assumes Rewired has that many players configured, so the comment should say so.

Tests should pin down three things. An immediate `Dir.none` after activation must select something. A directional move inside the window must still be ignored. A traverser with ID 3 must end up with four players.